The generated xCBL 3.5 types report inconsistent schema origins through IXMetaData.TypeOrigin. Nested content types say LocalElement, some say RootGlobalElement, and some SchemaOriginAttribute declarations say ElementType. These types are content inside their parent element, so they should all report the Fragment origin. Code that inspects origin metadata then gets one consistent, correct answer.

Right now the TypeOrigin getters in this file return SchemaOrigin.LocalElement, both on the nested local class and on the outer class. The summary on BuildElementDictionary explains the mapping of DocumentAttached to DocumentAttachedLocalType by saying it "fits the LocalElement origin". That is the wrong model. These classes describe content that sits inside a parent and is not a standalone declaration, which is what Fragment means. The same mislabel runs through the xCBL 3.5 types: LocalElement in most getters, RootGlobalElement on the DateCoded-related types, and ElementType in the PackageDetail and ListOfPackageDetail attributes.

I change only the origin values, here and in the related files, and leave the element dictionary alone. DocumentAttached still maps to the nested local type, so name-to-type lookup should behave as before. The comment tying that mapping to LocalElement has to go, or it will contradict the code. I will also reword other comments that justify the old origins. A test should walk the generated types and check that every IXMetaData.TypeOrigin and every SchemaOriginAttribute TypeOrigin equals Fragment. It should also confirm that the DocumentAttached lookup still resolves to DocumentAttachedLocalType.